Printing an invoice slip crashes when either the sending or receiving shop has no district/province record for the chosen carrier. The lookup comes back empty, the print routine fails on the first row, and no slip is produced. That stops staff from printing shipments for shops whose carrier-specific location data hasn't been entered yet. The slip should still print in that case. The missing shop's district and province should just be blank, and everything else on both copies should be filled as usual. An empty source table for the slip itself can still fail as it does today.

LoadData fills two copies of the slip from the first row of dt. For each of the two shops, the delivering one (g_mashopgiao) and the receiving one (g_mashopnhan), it calls Commond.g_Client.f_LayThongTin with the shop code and carrier code strMaNVC, then reads Rows[0] of the result for TenQuanHuyen and TenTinh. It reads that one result once for the main copy labels and again for the "_1" copy labels. Nothing checks that the lookup returned anything. The summary comment even states as a precondition that each shop lookup must hold at least one row.

The crash happens whenever a shop has no record for that carrier. dtquan or dtquan2 then comes back with zero rows, Rows[0] throws, and the whole LoadData aborts. It might also come back null; I can't be sure what the service returns on a miss, so I'll handle both. The district and province are only decorative address parts, so losing the whole print over them is out of proportion.

My fix is to guard each read with a null check and a Rows.Count > 0 check, and skip those label assignments when there's nothing to read. The labels keep whatever text they already have, which I expect is blank from the designer. That needs a look if the form is ever reused between prints. The phone labels read from dt, not the lookup, so they stay outside the guard and are still set. I considered wrapping the lookups in try/catch or pushing an empty-row default from the service. A catch would also hide real service failures, and changing f_LayThongTin would affect every other caller. A local guard is the smallest change that matches what I want. I'll keep the two copies' blocks separate rather than merge them, so the structure of the existing code stays recognisable. Merging them is tempting, but it's cosmetic.

On edge cases, the two lookups are independent, so one shop can print fully while the other is blank. An empty dt still throws on dt.Rows[0] before any lookup happens. That's intended, and the comment should say so precisely instead of lumping it in with the lookups. A lookup row where TenQuanHuyen or TenTinh is DBNull already prints an empty string through ToString, so that case needs no extra work.

The same unchecked pattern sits in other print paths. AddPageToReport in the waybill report reads dt_Shop_Gui and dt_Shop_Nhan the same way, and the BraneRel form reuses _dt for both shops. All of them get the same guard and matching comment updates, so every print route behaves the same. The doc comment on LoadData changes to say that an empty dt throws while a shop lookup with no row just leaves that shop's district and province blank.

Tests should use a dt with one row and stub lookups. With both lookups empty, LoadData should complete and both shops' district/province labels on both copies should be blank, while the phone labels are still filled from dt. With one lookup empty and the other populated, only the populated shop's labels should be filled. A null lookup result should behave like an empty one, and an empty dt should still throw.